Copying a seekable stream into memory can come out wrong. If the stream is not at its start, the copy is sized as if it were and gets padded past the real data. If a stream hands back its bytes in pieces, only the first piece is kept and the rest is zero-filled. The copy should hold exactly the bytes from the current position to the end.

On the seekable path the code sizes the buffer from stream.Length, calls stream.Read a single time, and writes the full buffer length into the new MemoryStream. That is wrong in two ways. When Position is not zero, fewer bytes remain than Length says, so the tail of the copy is zeros. Read is also allowed to return fewer bytes than asked for, and its count is thrown away, so a stream that delivers data in chunks loses everything after the first chunk and the gap is silently zero-filled.

I will size the buffer as Length minus Position. I will keep calling Read until that many bytes are in or Read returns 0, then write only the bytes actually read. That way a stream that ends early gives a shorter copy instead of padding. The int cast and its 2 GB limit stay as they are. The toReturn/finally ownership handoff is not touched.

Tests should cover three cases. A stream positioned partway in should give exactly the remaining bytes. A stream whose Read returns small chunks should copy in full. A stream that ends before Length should give a copy only as long as the data read.